The Communications code is cluttered with fully qualified type names, such as PellaRa.LineGene.Models.PlateType, System.Action and System.IO.Ports.SerialPort, where short names would do. This makes property and field declarations noisy and harder to read. I want them written in the plain, consistent style used elsewhere, with no change in behavior.

The protocol class declares PlateType, GainSetting, Experiment and RealGainType using the full PellaRa.LineGene.Models namespace prefix. Neighbouring Communications code does the same with System.Action<Packet> in PacketDecoder and with System.IO.Ports.SerialPort in SerialConnection. In GetPortNames, Distinct is called through the static System.Linq.Enumerable form. None of this is wrong. It is only verbose. I will shorten each name to its simple form and call Distinct as an extension method. Behavior stays the same.

The main risk is resolution. Each file needs the matching using directive, which I still need to check at the top of each file: PellaRa.LineGene.Models for the protocol class, System.IO.Ports and System.Linq for SerialConnection. The short names must also not clash with another PlateType, GainType or Experiment in PellaRa.LineGene.Communications.Protocols or any other imported namespace. If there were a clash, qualifying the name or using an alias would be better than adding a using. A clean build is the real test, and the existing protocol and serial tests should pass unchanged.